The chart and compare windows need simple commands that just run an action and have a fixed enabled state. Adding them under a shared commands namespace must not break the grid view model. Its context menus and its uses of the SQL `Expression` type should still resolve and compile.

Right now the grid view model builds its cell, header and row-header context menus through a `Commands.` qualifier. It also takes `Expression` from `SQLProcessing.Expressions` alongside many other imports. I am adding a `Data_Viewer.Commands` namespace, with a base `ICommand` over an `Action<object>` and a fixed `canExecute` flag. Once it exists, the partial name `Commands` can probably bind differently from inside `Data_Viewer.ViewModels.Grids`, so `Commands.CellsContextMenu` is no longer reliable. Likewise `Expression` is probably ambiguous with another imported type of that name. I still need to check which import clashes.

I could rename the new namespace to dodge the clash, but that would spread the problem elsewhere. Instead I drop the qualifier and use `CellsContextMenu`, `HeaderContextMenu` and `RowHeaderContextMenu` directly. I still need to confirm that a using directive makes them reachable. I also pin `Expression` to `SQLProcessing.Expressions.Expression` with an alias, and another file that imports the same namespace needs the same alias. The main check is a clean build. After that, I confirm the three menus still construct with the same arguments, and that expression code binds to the SQL type.